The rules screen code carries redundant noise: a scale of Vector3.one multiplied by 1f and an explicit GameObject cast on a generic Instantiate result. This cleanup pass removes such no-op expressions across the UI scripts so they read plainly, without changing any behaviour.

Right now RulesScreens passes Vector3.one * 1f as the iTween scale target when the rules text bounces in. Multiplying by one is a no-op, so plain Vector3.one gives the same value. In createParticleEffect the result of Instantiate(clickEffect, ...) is cast to GameObject. I expect the generic overload to return the argument's type, so if clickEffect is declared as GameObject the cast is redundant. I should confirm that declaration before dropping the cast; if clickEffect is typed as Object, the build would break.

CycleRuleScreen has the same two patterns, Vector3.one * 1 and an "as GameObject". Other scripts repeat this kind of noise too: a doubled .gameObject and 1.5d times in UIHandler, and fully qualified IsoTransform names in the boy controllers. I'll tidy those in the same pass so the files stay consistent. No test should see any difference. A quick play-through of the rules screen should show the same bounce-then-move animation and click particles that parent under the canvas and vanish after two seconds.